Deleting or replacing text that lies before the cursor can leave the cursor past the end of the document. This happens with Cut when the cursor sits at the end of the mark, and with Replace All. The next typed text then lands in the wrong place. Separately, once the trial's daily time limit is reached, undo and redo should be refused just as other edits are.

Right now tbfOp applies the edit and leaves G.bp alone, trusting each caller to move it. That works when the edit starts at the cursor, because the caller advances past what it inserted. It breaks when the edited span lies before the cursor or contains it. For example, replacing "ab" with "c" across "abababab" with G.bp at 8 shrinks the text but leaves the cursor at 8. Fixing every caller is fragile, so I'll adjust G.bp inside tbfOp, and only when G.bp > pos. A cursor inside the deleted range moves to pos. A cursor beyond that range shifts by the inserted length minus len. A cursor exactly at pos is left to the caller, so Enter's own advance by 2 still works.

Undo and Redo currently skip the time check that tbfOp has. I'll add it to both early returns. The limit message probably comes from timeUp itself, since the trial test counts four such messages. Tests should pin down where typing lands after a cut and after Replace All. They should also check that a refused Enter leaves the cursor in place, and that undo and redo change nothing after the limit.